Three File-menu commands on a card have no tests: Exit, Export to PDF and Close. Exit should show the trial notice and then end the program. It should not let control return to the code that started the main form. Export to PDF should write one page that matches the face currently shown, at that face's size. Close should offer to save unsaved work and then put the card away: both faces hidden, the texts gone and Save disabled. These are the commands a user relies on to leave or hand off work, so any regression there needs to be caught.

This test class already drives MainForm through its own handlers on the UI thread using the Ui helpers; the existing test saves a card and reads back "Saved text". Nothing checks the exit path, PDF export or closing a card, so I am adding one test for each of these alongside it.

Exit cannot run inside the test runner. The test asserts that the program ends rather than returning, and doing that in-process would take the runner down with it. So the test starts the test assembly as its own process under mono, passing the template card Images/Type2/Template/Alltypes/1.bzm, with the bin folder as working directory. A small driver entry point in the test project handles that run. It starts MainForm as Program.Main would, picks File > Exit and answers No to each modal question. It prints "trial notice" when Demo_Limitation appears and "program returned" if Application.Run comes back. The test reads standard output to the end before calling WaitForExit, so a full pipe cannot stall the child, and it allows 60000 ms. It then requires the notice text and the absence of the returned line. This needs System.Diagnostics and probably helpers such as Ui.Argument and Ui.All.

For PDF, I switch to the back face with btnBack_Click first, so the test shows the export follows the face on screen and not always the front. I then answer the save dialog with a temp path. I open the result with PdfSharp in import mode and check three things. It has one page. The page's width and height equal panel3's size times 0.75, which converts 96-dpi pixels to points, checked to one decimal place. The page's XObject resources hold a single entry, meaning the face is placed as one image. The temp file is deleted afterwards.

For Close, I first make the card dirty by adding a text with tsmiText1_Click. I then invoke the close handler through Ui.Call by its name "tsmiClose2", which is an unclear name that I keep as the project has it, while the file dialog is answered with null. After that, neither panel2 nor panel3 may be visible, panel2 must hold no LabelTransparent, and saveToolStripMenuItem must be disabled. That pins down that closing clears the card fully, not just hides it.